The update wizard's presentation layer still reports failures using the old error-type vocabulary. It uses Generic for collecting system information, checking for updates and evaluating updates, and it logs the initial update check as coming from the update service. The shared error and invoker enumerations have been reworked, so this code needs to use the current category names. Failures must still be categorized consistently, and a check started from the wizard must be recorded as a UI-invoked check.

This presenter runs three background steps: collecting system information, checking for updates, and evaluating updates. Any unexpected exception in those steps is wrapped in a fatal UpdateServiceException tagged ErrorType.Generic. A false return from engine.CheckForUpdates() with no exception also gets a fatal Generic error. Before the engine call, the statistics service logs the initial check with UpdateCheckInvokerType.UpdateService.

The error and invoker enumerations are being reorganized across the solution. Download failures become DownloadError. Engine failures become ConfigError, CheckingForUpdatesError or InstallError. The old Information value becomes NoErrorMessage. Generic probably no longer fits this scheme. I'm mapping it to ErrorType.Unknown rather than picking a more specific category per step. These catch-all handlers don't know why the step failed, and the sibling UpdateServiceException catch already passes specific engine errors through unchanged. The invoker moves to UpdateCheckInvokerType.UI because the wizard runs the check, not the background service. That affects how the statistics attribute the check. The messages, the fatal flag and the cancellation handling stay as they are.

Other places still need a look. Anything that switches on ErrorType to pick error-page text may have keyed on Generic, and the same goes for any statistics reporting that maps invoker types. Tests should confirm two things. First, a throwing engine call, or a false CheckForUpdates result, leaves a fatal exception whose type is Unknown. Second, LogInitialCheckForUpdates receives UI, and it is still logged even when the check fails.